Opening the add/edit contact view from the company maintainer takes a last argument typed only as a plain object with a meaningless name, so callers can't tell what it's for. It should plainly be a callback the view invokes. That makes the navigation contract self-describing and harder to misuse.

Today CompanyMaintainerNavigateAddEditContactView in this navigation class takes a navigation context, a value, a text and a fourth parameter called value2 of type object. It passes all four straight into the generic Navigate call under its own name. The interface declaring the method has the same object value2 signature. Nothing in the name or type says that this slot is meant to carry a callback. So any object can be passed, and a reader has to dig into the receiving view to learn what it expects.

I'll change the parameter to System.Delegate named callback, in both the interface and this implementation, and keep forwarding it unchanged to Navigate. I'm choosing Delegate over a concrete Action type because it keeps the generic Navigate path untouched, and the target view probably already casts or invokes it dynamically. That still needs a look. Every caller passing value2 must now pass a delegate, or null, and will fail to compile otherwise. A test should check that the delegate given reaches Navigate unchanged under this method's name.